In the T50PRO SDK, the helper that renders barcodes is named `DrawCode39Bitmap`. It is called for both CODE_39 and CODE_128, and it receives the format as a parameter. The name misleads anyone reading or maintaining the printing code. It should have a name that matches what it does, and it should read the same way as the matching helpers in the sibling printer SDKs.

In this file the barcode branch fires when `dobj.Format` is "CODE_128" or "CODE_39". It passes ZXing's CODE_39 or CODE_128 value into a private static helper. That helper builds a bit matrix from the chosen format, and the caller draws the bitmap if it is not null. Nothing in the helper is tied to Code 39, so the name `DrawCode39Bitmap` is simply wrong. I'm renaming the helper in the T50PRO SDK to `DrawBarcodeBitmap`, which is the name the TP and SP SDKs are moving to in the same cleanup. I'm not splitting it into one helper per format, because the logic is shared and already driven by the parameter.

This is a pure rename. The signature and behaviour stay identical, and the helper is static and file-local. The only thing that has to change with it is the call site in the CODE_128/CODE_39 branch, and I still need to search for any other callers. There's no new behaviour to test, so the build succeeding and existing barcode output staying unchanged for both formats is enough.